The `ServiceType` members that this settings view model looks up have been renamed. The old `MVVMService` and `StorageService` names now drop the redundant "Service" suffix. Until the view model uses the new names, it does not compile. It also needs to keep resolving the MVVM and storage services as before. A using directive that nothing references should go as well.

Right now the settings view model gets its `IMVVMService` and `IStorageService` from `ServiceExtensions.Services`, keyed by `TubeContracts.Infrastructure.ServiceType.MVVMService` and `ServiceType.StorageService`. The enum now uses shorter names: `MVVM`, `Storage`, `Order`, `RollTicket`, `QLinkConnect`, and so on. The old member names no longer exist, so these two field initializers break the build. The fix is to switch to the new members, `ServiceType.MVVM` and `ServiceType.Storage`. I don't want compatibility aliases on the enum, because everything that calls into it is being updated together. I'll also drop `using TubeContracts.Logging`, which this file appears not to use.

Nothing else about the lookup changes. The fields still use an `as` cast, so a registered object of another type still gives null rather than throwing. The file should be checked for any other uses of the old enum names. A reasonable test is to build the view model with MVVM and storage services registered under the new keys and confirm that both fields come back non-null.